The connectivity pause helper that decides when to pause or resume filtering around captive portals and lost internet is hard to read. It spells out fully qualified names for types in its own namespace and for a standard collection, casts a value that is already widened, and writes the one-hour rate-limit window as a hand-built tick product. The same kind of noise appears in a service that decodes stamps and waits on UDP replies. I want this code tidied so the logic reads plainly, with no change at all to when filtering pauses, resumes or hits the per-hour cap.

The helper tracks whether filtering is paused, whether that pause is permanent, a count of no-internet strikes, when the current pause started, and a queue of recent auto-pause timestamps. ProcessConnectivityStatus switches on CaptivePortalDetector.ConnectivityStatus. Connected clears the strikes and resumes a non-permanent pause. CaptivePortal and NoInternet first check AutoPauseExpired, which is true when a non-permanent pause has lasted at least PortalPauseTtlSeconds worth of ticks. TryRecordAutoPause drops timestamps older than a one-hour window and refuses once MaxAutoPausesPerHour entries remain. The logic is fine. The trouble is how it reads.

Every reference to the detector's enum carries the prefix ObriDex.Helper, even though the class already sits in namespace ObriDex.Helper, so the short name CaptivePortalDetector resolves the same way. The queue is declared as System.Collections.Generic.Queue<long>. Shortening it needs a using for System.Collections.Generic at the top of the file. I still need to look at whether that using is already there and add it if not. The expiry check casts PortalPauseTtlSeconds to long before multiplying by TimeSpan.TicksPerSecond. TicksPerSecond is a long constant, so an integer TTL is promoted to long either way and the cast adds nothing. The window is written as 3600L times TicksPerSecond, which is exactly TimeSpan.TicksPerHour. The named constant says "one hour" directly.

I'm keeping this to pure simplification. I'm not touching the remaining System.DateTime and System.TimeSpan qualifiers, and I'm not restructuring the switch, because the goal is less noise with identical behaviour. Rewriting the window as a TimeSpan comparison was an option, but it would change how the arithmetic is expressed for no gain. In the related service file, DnsCrypt.Models.Stamp becomes Stamp and System.Threading.Timeout.Infinite becomes Timeout.Infinite. That depends on the matching usings being present there and on Timeout not clashing with another name in scope. Both are worth checking when it compiles.

The main edge case is the multiplication. Whatever PortalPauseTtlSeconds's exact type is, I need to confirm that dropping the cast keeps the product in long arithmetic. It does as long as the TTL is an integral type narrower than or equal to long, because the other operand is long. The window constant is a bit-for-bit equal value, so boundary behaviour stays the same. That covers the strict greater-than used for dequeuing and the greater-or-equal used for expiry.

Tests should pin the decisions rather than the syntax. A pause started at some tick should not expire one tick before the TTL and should expire exactly at it. An auto-pause timestamp exactly one hour old should stay in the queue, and one a tick older should be dropped. The per-hour cap should refuse further auto-pauses once MaxAutoPausesPerHour are recorded inside the window. Connected should resume only non-permanent pauses.